Several methods in the GUI code put a computed value into a local variable and then return it straight away, for example the formatted Kopf number and the selected combo value. This is needless noise. Simplify these spots so each returns the expression directly, with no change in behaviour.

In this file, two methods end by storing a result in a local and returning that local on the next line. One is the method that increments anzahlKoepfe and formats it through LanbeViaTable__Neu.formatiereKopfNr. The other is the combo helper that returns item.DataValue as string after the null check on the selected ValueListItem. Neither local is used again, and neither is needed for a cast or for debugging. I fold each into a direct return. The 'as string' conversion stays where it is, so a non-string DataValue still gives null, and the null check on item earlier in the method is untouched.

The same pattern turns up in the user controls and the util class: the Count calls, getRowIDSpecific, the Excel export query, and the zolldaten lookup. I clean those up together so the style stays consistent across the project. In the zolldaten case the return stays inside the try, so its catch still covers the cast. No behaviour changes. Existing tests on these return values should pass unchanged; a compile and a quick check of the Kopf number and combo value output are enough.